On Mono, drawing text through ZalvevikControlPaint leaks settings from one call into the next. A label that asks for hot-key prefix handling (so "&W" draws as an underlined W without the ampersand) can leave that setting behind. Later plain draws of the same text then lose their ampersand as well. Alignment set for one call can also carry over to others. Each call to DrawForeGround or DrawText should honour only its own arguments, so that controls drawn one after another render the same no matter what was painted before them.

Both DrawForeGround and DrawText start from StringFormat.GenericDefault and then change it: they set alignment and, probably, the hot-key prefix from ForeGndArgs. The comment in DrawForeGround assumes GenericDefault hands back a fresh StringFormat each time, so changing it is harmless. That holds on .NET, but Mono returns a shared instance. Every change we make is therefore written into the global default. It then shows up in our next call, and in any other code that uses GenericDefault.

The fix is to build a private copy with new StringFormat(StringFormat.GenericDefault) in both methods and change only that copy. I could instead reset the alignment and prefix fields by hand before each draw. But that only covers the fields we happen to know about, and it still changes a shared object other callers may hold. Taking a copy leaves the shared default untouched, and it is cheap. The comment should now say why we take a copy, so nobody turns it back into a plain assignment. Whether the copies should be disposed after drawing still needs a look.

The test helper TextInk gains an optional hotKey parameter that sets args.HotKeyPrefix. Existing callers keep the default of false and behave as before. The new theory runs both paths, clipped and unclipped. It draws "&W" twice, first without the prefix and then with it, and checks that the prefixed ink is narrower than the plain ink. It then draws "&W" again without the prefix and expects the exact same ink rectangle as the first plain run. That last check pins the leak: on Mono, without the copy, the third draw would hide the ampersand and come out narrower.